The Miraculix mapping services no longer match the TORLATIX/ValvaRia APIs they are built against. The catalog list is read through display-key and value properties, and profile and column ordering uses a sort-order value. These no longer line up with the platform version in use. The mapping services need to work against the current APIs and keep the same listing behaviour.

Right now the catalog list comes from SystemDatabase.CATDIRS. It drops entries whose CDIR_Deleted has a value, then sorts and names each item by DisplayKey and takes its Pk from Value. The column listing walks Catalog.Profiles and profile.Columns, both with CatalogSortOrder.Key. I'll read the catalog rows through their own fields: CDIR_Key for both the sort and the name, and CDIR_PK for the key. The profile and column calls will take CatalogSortOrder.ByItem. Other files in this service layer need the same kind of fix. The table-id lookup moves to ReverseCompatibilityHelper.GetTableId, the substring check uses MappingElementFunctionType.Substring, a TORLATIX.Core using is added, and the element-kind enum gains editor kinds that nothing creates yet.

One thing to verify is that ByItem gives the same key order the comment promises: by profile, then by column. If it doesn't, the comment or the choice of sort order needs to change. I also need to confirm that CDIR_Key holds the same text DisplayKey used to show, so catalog names stay the same. A test should check that deleted catalogs are left out, that the list is sorted by key, that Pk holds the catalog primary key, and that columns come out grouped by profile in key order.